A custom ringtone can be any file today. The ringer can only play .wav and .mp3, so a file in another format is chosen without complaint and then fails silently when a call comes in. Callers need a way to tell beforehand whether a filename is a ringtone the ringer can actually play.

StringExtensions already has IsImageFilename. It takes the extension with Path.GetExtension, treats null as an empty string, lowercases it, and looks it up in a static array. I want the same check for ringing files, against a second array holding only ".wav" and ".mp3". Those are the formats the ringer hands to NAudio's AudioFileReader without further handling. Following the image pattern keeps the two checks consistent and avoids a new helper type. I could list every format AudioFileReader can open on some machines, but a short explicit list matches what the ringer is known to play.

Edge cases: a null or extension-less name returns false, uppercase ".MP3" or ".WAV" is accepted, and "x.mp3.txt" is rejected because only the last extension counts. Tests should pin down each of these. The callers that pick or validate a custom ringtone still need to be wired to the new check, probably in the settings code, and that needs a look.